The sync class mislabels the value that drives a sync run. Everything that starts a sync takes a string named `aDWGFile`, `fPath` or `path`. `RunSync` stores that string in a public field called `DocumentName`, which is then appended to every logged error. The value is actually a sync mode, so the names mislead anyone reading the code or the logs. The class also carries dead locals, an unused counter, a comparison of an enum against a bare `0`, and opaque names like `ol1`, `flName` and `layout_name`. I want the names to say what the values are, with no change in behaviour.

`RunSync(string syncMode)` already names its parameter correctly. Its first step after resetting the block cache, though, is to assign that value to a public field called `DocumentName`. The wrappers `SyncDrawing`, `SyncDrawingQuiet`, `RunSyncCommand` and `RunSyncSilently` take the same string under the names `aDWGFile`, `fPath` and `path`, and the XML docs follow suit. Downstream, `BlockHelper.MapBlockReferences(DocumentName)` receives it, and about a dozen `LogException`/`LogError` calls append it as context. The actual drawing name is fetched separately from `oDoc.Name`. So the field is named after something it never holds.

The fix is a rename. I'll change the public field to `SyncMode` and give every wrapper parameter the name `syncMode`, including its `<param>` doc. All log calls and the `MapBlockReferences` call will read from `SyncMode`. Call sites stay valid because only names change and positional arguments are untouched. The field is public, though, so I still need to check whether anything elsewhere reads or writes `DocumentName`.

An alternative is to keep `DocumentName` and fill it with the real document name, passing the mode separately. That would change what the logs record and what `MapBlockReferences` receives. This pass is meant to keep behaviour identical, so renaming to match the real contents is the honest fix.

While I'm in the file I'll clean up what the compiler and readers trip over, all without changing behaviour:
- In the attribute sync routine, `db` and `dField` are assigned but never read.
- In the update routine, `oTran` and `db_d` are fetched and ignored. Deleting these only drops property reads and a substring.
- The `cnt` counter in the block-reference collection loop is incremented and never used.
- `dbitem.Direction != 0` becomes `!= SyncDirection.None`. That reads correctly, but it depends on `None` being the zero member of `SyncDirection`. I need to confirm that in the enum before relying on it.
- `ol1` becomes `columns`, `flName` becomes `libraryQuery`, and the sort lambda parameters `g`/`h` become `first`/`second`.
- In the drawing-list update, `layout_name` becomes `drawingName`, since it holds `oDoc.Name`, not a layout.

Several things must not move. `SqlText(drawingName)` keeps the same concatenation order. `AddWithValue` keeps the same parameter key. The `showMessage` branches and `return` paths stay as they are. Deleting `oTran` from the update routine is fine only if nothing later in that method reads it. The `Handent` call there takes `dLib` directly, but I'll scan the rest of the method to be sure.

For testing, the point is equivalence. Calling each public entry point with a given mode string should store that string in `SyncMode` and pass it to `BlockHelper.MapBlockReferences`. A forced failure in a logging path should still produce the same context message with the mode appended. An item whose `Direction` is `SyncDirection.None` must still be left out of `dic_SYNCDB`, and a non-None item that isn't a duplicate must still be added. Finally, a full build should produce no unused-variable warnings for the locals I removed.